When a queued action run on confirming the warning prompt opens a second prompt, the second prompt closes at once, and its own queued actions run without the player ever confirming them. A follow-up warning should stay open and wait for its own confirmation.

Right now Confirm keeps dequeuing and invoking actions until actionQueue is empty. It then clears the queue and sets PromptIsVisible to false. If one of those actions shows another prompt and enqueues more work, the loop picks up that new work in the same pass and runs it. The follow-up prompt is then torn down with the original one, so the player never gets to answer it.

I will take the queue count before the loop and run only that many actions. I also set PromptIsVisible to false before invoking them. That way, if it is true after the loop, one of the actions reopened the prompt. In that case I return early, leaving the newly queued actions and the visible state alone. I still need to check that whatever shows the prompt really sets PromptIsVisible to true, because otherwise this detection fails. The normal path, with no follow-up, still clears the queue and closes the prompt. A test should queue an action that opens a follow-up prompt with its own action. After one Confirm, the follow-up action must not have run and the prompt must still be visible. A second Confirm should run it and close the prompt.